Turning a machine-translation plug-in on or off in the startup wizard does not work in this build. Each plug-in's row still goes through the global MT manager singleton, which nothing in this build creates, and it reads the director's configured, activated and enabled state in a form the current plug-in contracts no longer offer. Toggling a plug-in's checkbox should update the user's lookup settings and the plug-in's own enabled flag without needing that manager. The disabled list, preferred plug-in and grid-lookup choices must still be saved, because the MT side reads them at startup.

This control is the row for one MT plug-in in the startup wizard. It reads several things from `mtInfo.Director`: `PluginConfigured` to hide the "not configured" label, and `PluginConfigured` plus `IsActivated` to choose between opening the options form and enabling the plug-in directly. When it enables or disables, it updates `LookupSettings` (the disabled list, the preferred plug-in, grid lookup), sets `PluginEnabled` on the director and saves. Around that it calls `MTManager.Instance.PluginEnableStateChanged(mtInfo)` and, after the save, `MTManager.Instance.ReloadSettings()`.

That global manager is the problem. As I understand it, nothing in this build constructs it, so those calls reach an object that does not exist. The wizard page that hosts these rows already has the same issue with `MTManager.Instance.Directors`. That page is changing to build its own list of `MTPluginInfo` objects from `ModuleManager.Instance.GetModules(null)` filtered to `IPluginDirector`. Each entry starts disabled if it is on the user's disabled list or if its module reports `PluginEnabled` false. So the row has to stop relying on the manager too.

The other half is the state properties. Configured, activated and enabled now belong to the add-in module contracts: `IsActivated` on `IModule` and `PluginConfigured`/`PluginEnabled` on `IModuleEx` in `RentaZo.Addins.Common.Framework`. The director type does not seem to expose them directly any more. I'll cast the director to the right interface at each use. The file already imports `RentaZo.Common.Framework.Modules`, so a bare `IModule` is probably ambiguous. I'll bring both names in as using-aliases instead of importing the whole addins namespace. I considered reworking `MTPluginInfo` to carry typed module references. But the hosting page already casts `director` to `IModuleEx` the same way, and the cast keeps this fix local.

For the manager calls I won't put another notifier in their place. The MT side reads its settings from the MT settings resource, which I believe is filled from `LookupSettings` at startup by the legacy settings migrator. Saving `LookupSettings` is therefore the thing that matters, and that stays. I'll replace the old comment about saving before the reload with a note that explains why no manager is notified. A reader should not put the reload back. `PluginChanged` still fires after a save, so the hosting page can recount enabled plug-ins and switch grid lookup off if none are left.

On edge cases: the recursion guard in the enable path (returning early if `mtInfo.Enabled` is already true) still matters, because setting `chkEnabled.Checked` fires `CheckedChanged` again. The disable path has the matching early return. The casts assume every director is also an `IModuleEx`/`IModule`. That holds as long as the list comes from the module manager, since those directors are modules. Anything that builds an `MTPluginInfo` from a plain director would get an `InvalidCastException`, so any other users of this control still need a look. The configure path is unchanged in shape: it shows the options form, then enables only if the plug-in is activated and configured afterwards.

A test should check that enabling a configured, activated plug-in removes its ID from `MTDisabledPlugins`, makes it `MTPreferredPlugin`, turns on `MTGridLookup`, sets the module's `PluginEnabled` to true, saves and raises `PluginChanged` once. Disabling should add the ID back, clear `PluginEnabled` and save. Neither path should touch `MTManager`. A second test should show that an unconfigured plug-in keeps the "not configured" label and is sent to the options form instead.